Generated protocol message classes for server replies, such as P_SOULSTONE_MAKE_ACK and the other purchase and reward acknowledgements, have public property setters that write straight into the message. That includes the shared default instance every reader falls back to. If code sets Result, Price or a serial on that default object by mistake, every later message that relies on the default sees the changed value, and the bug is hard to trace. Setting any property on the default instance should fail loudly and right away. Setting properties on ordinary instances should keep working as it does today.

Right now each property setter on these message classes does three things. It stores the value in its backing field, such as result_, price_ or characterSerial_. It sets the matching has flag to true. It resets memoizedSerializedSize to -1 so the size is worked out again. Nothing checks which object is being changed. The class keeps a single defaultInstance that is probably handed out as the empty or fallback message, so a stray assignment on it changes a value every caller shares, and it also marks fields as present on something meant to be empty.

The fix I want is a guard at the top of each setter. If this is defaultInstance, the setter throws InvalidOperationException before it touches any field. That way the default instance never ends up half-written. I could make the setters private or route every change through a builder, but other code probably sets these properties directly on instances it creates. Removing the setters would break that code. A guard keeps the public surface the same and rejects only the one case that is wrong. A reference comparison against defaultInstance is cheap and needs no extra state.

In P_SOULSTONE_MAKE_ACK this covers Result, CharacterSerial, EmptySoulStoneSerial, MakeSoulStoneSerial, MakeSoulStoneId and Price. The same guard has to go into the sibling ack classes that have the same setters, such as the shop gacha, deck buy, inventory extend, guild create, stage reward and evolution stone messages. Some of those set the has flag before the value, and the guard still goes first there. Code that builds or parses messages might assign to the default instance internally. That still needs a look, because with the guard in place such code would start throwing.

Tests should check that setting each guarded property on the default instance throws InvalidOperationException. They should also check that the default's values and has flags stay unchanged after the throw. On a freshly created instance, setting a property should store the value, set the has flag and reset memoizedSerializedSize as before, and it should not affect the default instance.